The entity model classes depend on namespaces they don't actually need, such as the CommonCLI library, LegacyCommonError and its aliases. That ties the model to those assemblies. The model should build using only the references it really uses, and the connection-method check should keep behaving exactly as it does today.

This file imports Pritatro.CommonCLI, LegacyCommonError, and the PritatroVersion and MethodBase aliases that point into CommonCLI. I'm dropping all of these so the entity model stops depending on that library. I should check that nothing else in the file uses those aliases or the CommonCLI types. There is one place this matters. In the codeplug block, the flag test writes `this.ConnectionMethod & ConnectionMethod.IP_MNIS`. The bare name ConnectionMethod probably resolves today through a mix of imports, and it also collides with the property of the same name. So I'll fully qualify it as CommonDBConstants.ConnectionMethod.IP_MNIS and cast it to int. The property is probably an int, and an explicit cast is clearer than relying on which enum or member happens to win.

The condition itself does not change. The logical id is still built only when the IP_MNIS bit is set. That step still dereferences cp, which is the current codeplug cast to MatrixCodeplug. Several other entity files get the same cleanup, and a few now need an explicit CommonDBConstants or SystemInventoryModel import. Their remaining types should be checked for resolution the same way. A test should pin down that the id is built when IP_MNIS is set and skipped when it is not.